Several local variables in the spline code have names that hide what they hold, which makes the handle and sampling math harder to read and review than it should be. The handle lengths for transform nodes are called `tf` and `tb`. A plain local in `InterpolatePoints` carries the `m_` field prefix. A look-ahead position is called `point_iter`, and a screen-space point is just `temp`. Please give these descriptive names so the code says what each value is. Spline evaluation, handle alignment and closest-point picking must behave exactly as they do now.

In the handle code for transform nodes, two values are computed as the old handle's magnitude times `node.scale.z`. One is the forward handle length and the other is the back handle length. Each is then used to rebuild the handle along `-node.forward` or `node.forward`. They are stored in `tf` and `tb`, and a reader has to work out from the expression what those letters mean. I'll call them `forwardLength` and `backLength`, which matches the comment just above them about keeping the handle lengths. That comment stays where it is.

`InterpolatePoints` is a static helper that builds a fresh `Spline.Point` by lerping position, scale, the three axes, colour and tangent between `a` and `b`. Its result is named `m_Point`. In this codebase the `m_` prefix suggests a member field, so the name implies shared state that isn't there. Renaming it to `point` inside this method is enough. The Bezier sampling method further down also uses `m_Point` for the point it fills in, and I'm leaving that alone in this pass. Renaming it would touch every assignment in that method, and the part that confuses readers there is the look-ahead sample. That sample is taken 0.01 ahead of `t` through `GetBeizerPos` and is only used to get the forward direction, so `nextPosition` describes it better than `point_iter`. I'm also not fixing the spelling of `GetBeizerPos`. It is a method name with callers elsewhere, and this change is limited to locals.

In the closest-point search, `temp` holds the result of `Camera.current.WorldToScreenPoint` for each candidate. It is declared once outside both branches, the cached per-node points and the sampled `spline.GetPoint(t)` loop. I'll keep that single declaration so both branches still share it, and only call it `screenPoint`. The implicit conversion from the returned Vector3 to Vector2 and the distance compare against `screenPos` do not change. The `dist <= closestDist && dist < maxDist` condition and the 999f starting value do not change either.

The same clean-up covers the point sampler in another file. There, a helper that returns true when a candidate is closer than `radius` is named `OutsideRadius`, which is the opposite of what it does. Its own doc comment already says it means "too close". It becomes `InsideRadius`, and its one caller in the grid check is updated. The body and the early `return false` stay the same.

Every change is a rename of a local or a private static, so nothing outside these methods can see them, and the compiler will catch any use I miss. No new tests are needed for this. The existing spline sampling, handle alignment and point-picking behaviour should give identical results before and after. If there are tests that compare sampled positions or picked indices, they should pass without any change. I'll also check that the project still compiles in the editor.